In RaceMenuManager, ScrollToCurrentGang stores a horizontal position in a variable named yPos, and its doc comment even has to explain that "yPos actually holds that x value". The index of the crew group is named listParent, which reads like a transform rather than a number. Please rename these so the code reads correctly, with no change in behaviour, since the misleading names invite mistakes in the scroll logic.

Right now ScrollToCurrentGang loops over RacingController.instance.gangsRaces. For every open, unfinished entry it computes Mathf.FloorToInt(i / 4) to pick a child of gangsListParent, then reads that child's anchoredPosition.x into yPos. Because the loop never breaks, the last match wins. If nothing matches, the value stays 0. That value, together with the list parent's sizeDelta, goes to ScrollToPosition, which sets gangsScroll.horizontalNormalizedPosition. So the logic is fine and only the names are off. yPos carries an x coordinate for a horizontal scroll, and listParent is really an index into the groups.

I'll rename yPos to xPos and listParent to groupIndex everywhere they're used. Both are locals, so nothing outside the method is affected. I'll also cut the doc comment's apology about the misleading name and keep the point that the value stays 0 when no crew matches. I'm deliberately not touching the integer division, the last-match behaviour or ScrollToPosition, because this is a pure rename. A test, if any, only needs to confirm that horizontalNormalizedPosition is the same as before for a few open/done setups, including the case where nothing is open.